When a screen definition file has an alignment item such as "A1,2" before a field's format word, the field does not load. An example is "UN,5,22,10,A1,2,F0000". Alignment items should be accepted there, and the field should still load with its correct start and length.

In the field-parsing loop, each comma is followed by an attempt at ParseAlign and then at ParseFFW. The loop stops as soon as an item is neither. ParseAlign does consume an "A<num>,<num>" item, but it always returns false. So after it eats the alignment, ParseFFW is tried on whatever follows. With "A1,2,F0000", ParseFFW sees the comma before F0000 instead of an F item, and the loop ends early. The format word is never read, and the field probably goes missing. The fix is for ParseAlign to return true when it consumes an A item and false when it leaves a non-A item unread. The existing condition already treats a true result as "keep looping", so the loop itself needs no change.

The doc comment on ParseAlign and the comment above the loop should be updated to match. A test should take signon.nl, insert "A1,2" before the format word of the field at row 5, column 22, and load the file. It should then check that the field's Start is 5*80+22 and its Length is 10.